Thumbnail stat calculation can produce wrong Technique and Evade values when their stored "add count" is negative. This happens both for the base stats and for the equipment stats. A negative count gets passed straight into the rising-parameter calculation. The result is that a thumbnail's computed Technique or Evade can drop below its base value or come out nonsensical. The counts should only ever raise a stat, so a negative count should behave like zero. The other stats should keep working exactly as they do now.

In the ThumbnailData stat recalculation, each stat is derived by calling CreateThumbnailNodeController.calculationRisingParam with a temporary base value, a Defs rising constant and an add count read from _statusList. That pattern covers HP, Attack, Speed, Defense, Technique and Evade for the base stats. For the equipment stats, Attack, Speed, Defense, Technique and Evade are computed the same way from the matching Equipment*Count slots. The counts are passed through as-is. Nothing stops a negative value in AddTechniqueCount, AddEvadeCount, EquipmentAddTechniqueCount or EquipmentAddEvadeCount from reaching calculationRisingParam.

A negative count probably makes the rising calculation subtract from the base, or behave in some other way it was not designed for. The results are written back into the Calculation* and EquipmentCalculation* slots of _statusList, so the wrong value carries on into whatever reads those slots. I don't know for sure where the negative counts come from. It could be uninitialised data, a decrement path, or a sentinel value. I would check the writers of those slots before assuming one of them.

The smallest correct fix is to clamp the count at the call site with Mathf.Max(0, …) for Technique and Evade, in both the base block and the equipment block. One alternative is to clamp inside calculationRisingParam, but that function lives in another class, serves every stat, and a change there would alter behaviour for callers I'm not touching. Another alternative is to sanitise the counts wherever they are written into _statusList. That spreads the fix over code paths I would have to track down first. Clamping right where the value is consumed keeps the change local and obvious. It also leaves the stored count untouched, so any code that reads the raw count still sees exactly what was written.

I'm limiting the clamp to Technique and Evade because those are the stats that misbehave. HP, Attack, Speed and Defense keep passing their counts through unchanged. If the same negative values can turn up in those slots too, the clamp should probably be extended to them. I would confirm that before widening the change, rather than assume it.

On edge cases: a count of zero or more goes through unchanged, because Mathf.Max(0, n) returns n when n is at least zero. A negative count becomes zero, which should give the same result as having no additions. Mathf.Max has an int overload, so the argument stays an int and no cast is needed. No other file needs to change, and the signature of calculationRisingParam stays the same.

A test should build a ThumbnailData with a negative AddTechniqueCount and a negative AddEvadeCount and run the recalculation. It should then assert that CalculationTechnique and CalculationEvade equal the values produced with a count of zero. The same check should be done for the equipment counts and their EquipmentCalculation* results. A second case with positive counts should pin down that the values match the previous behaviour. Finally, the test should confirm that the raw count slots still hold their original negative values after the recalculation.